The lookup of a stored REUR curve from past REM sessions is written out twice: once in the HIT fitting view model and once in the REM view model. If the search rules change in one place and not the other, the two modules can quietly pick different REUR curves for the same ear. One shared lookup is wanted.

Right now GetReurCurveData in the fitting view model caches, per ear index in m_reurCurveData, the result of its own LINQ query. That query goes over m_moduleController.Sessions, takes the first REM session for the given earside that holds a REUR data set, casts that set to ReXrDataSet and takes its first curve. The REM view model has the same chain as the fallback after it checks its live Session. Keeping two hand-written copies is the risk. I'll lift that chain into a public static helper on BaseRemViewModel that takes the IModuleController and the earside. It is static because the fitting view model has no REM view model instance to call, only the controller. The REM fallback and the HIT getter both call it.

The behaviour should not change. It still returns null when Sessions is null or no session matches. The HIT side keeps its ??= caching, which means a null result is looked up again on the next call. The fitting file no longer needs System.Linq or the ReXr namespace. It needs the RemModule.ViewModels namespace instead, and that probably relies on the HIT project already referencing the REM module, which still needs a look. A test should check that both callers return the same curve for each ear, and null when there are no REM sessions.